Validators in CaltaTia.BaseValidation set the validation code as bare 0 and 1 literals. Readers have to guess that 0 means success and 1 means failure. We want these outcomes to use shared named values so the meaning is explicit and the same in every validator.

In this validator's IsValid, _intValidationCode starts at 0. It becomes 1 when an empty value (null, DBNull.Value, or an empty string) arrives and _IsCanNull is false, and again when the check fails and _strErrorMessage is copied into _strMessage. The sibling validators for time, month and date, and the reset branch elsewhere, follow the same pattern. Each of them encodes success and failure as unexplained integers. I am moving all of them to BaseValidationCode.VALIDATION_CODE_SUCCESS and VALIDATION_CODE_FAIL rather than adding local constants per class, so that one definition governs every validator.

The constants probably need to stay integral, with values 0 and 1. Callers that read the code may compare against those numbers, and the field's type should be kept, so behaviour does not shift. A test should check that each path still produces the same code. Those paths are an empty value with and without _IsCanNull, a passing value, and a failing value. Any remaining literal assignments in the files not yet updated still need a look.